The item generation code in the item_control class has misspelled identifiers: two private helpers meaning "already dropped", a helper meaning "subtract property", and a local that should read "cumulative frequency". The misspellings make the code harder to search and read, and they spread to any new code that calls these helpers. I want the spellings corrected everywhere they appear in this class, including the explanatory comment that names one of the helpers. Drop generation, affix selection and property removal must behave exactly as they do today. This is a readability cleanup only, not a change in behavior.

Today the class has two private predicates, UniqueItemAlreadyDroped and SetItemAlreadyDroped. Each takes a key name and loops over foundUniqueItems or foundSetItems. Per the doc comment, the unique one also records the name as found when it is not already there. There is a private SubstractProp(List<ItemComponent>, PropertyClassNew) that runs when a property's modType is ePropModType.add. The affix-picking loop keeps a running total in a local called cummulativeFreq. The only problem is spelling. Every one of these names is misspelled, and people who grep for "dropped" or "subtract" will not find them.

All three methods are private, so any callers must live in this class. I can see two call sites for each predicate, in what looks like two parallel item-creation paths around the unique and set quality checks. There is one call to SubstractProp, inside the modType switch. That gives every reference a rename has to touch. Doing it by hand, with no shim or alias, keeps the surface clean. Keeping the old names as forwarding methods would only preserve the typo for no external benefit, because nothing outside the class can reach them. Still, the rename tool or the compiler should confirm that no reflection-based or string-based lookup such as SendMessage uses these names. That seems unlikely for private helpers, but it needs a look.

The comment above the second unique check names the helper explicitly. It warns that swapping the operands of the && would skip the reservation bookkeeping when tempItem is null. That comment has to follow the rename, or it will point at a method that no longer exists. The operand order itself must stay exactly as it is. The short-circuit means the predicate is only called, and the key only claimed, when tempItem is non-null, and a rename must not disturb that.

The cumulative-frequency local is scoped to a single loop. It is read in the band test, where the affix frequency plus the running total must be at least the draw and the running total must be at most the draw. It is updated in the else branch. I rename both the read sites and the increment together. Missing one would either fail to compile or, if a similarly named field existed, quietly bind to the wrong variable. So I'll check that no other identifier with the corrected spelling is already in scope.

I'm deliberately not touching the inclusive boundary behavior of that band test, the grouping removal after a choice, or the claim-on-check semantics of the unique predicate. Those are behavioral questions that a spelling fix should not smuggle in. The doc comment on UniqueItemAlreadyDroped stays as is, apart from it now sitting on the renamed method.

There is nothing new to test behaviorally. The outcome worth pinning down is that the class compiles and that existing drop behavior is identical. The same seed should produce the same chosen affixes. A unique or set key should still be claimed only once across repeated generations. An additive property should still be subtracted from the component list when the item is stripped. If any tests or editor tools reference the old spellings, they will surface as compile errors and should be updated to match.